The helper that sells stock off available transactions names its list of rows `lstAvaiableTransactions`, a misspelling. It makes searching and reading harder. The local should be spelled correctly, with no change to what the code does, matching the other naming cleanups going on.

The method gets the available transactions for a product code and location from AllAvailableTransactions, using the connection and the open transaction it is passed. It then walks that list, adding each row's TransactionWeight to decStockToRemove and collecting the row in lstfldTransactionsToUpdate. The list variable is named lstAvaiableTransactions, which is simply a typo. Other files are being tidied the same way: lstSeperated becomes lstSeparated, bacodeWeightLostPercentage becomes barcodeWeightLostPercentage, and intRESULT becomes intResult.

This is a local variable, so renaming it touches only its declaration and the foreach that reads it. No signature, return value or SQL changes. I leave other misspellings in this method alone, such as the odd lstfldTransactionsToUpdate, to keep the edit small. The one real check is that the project still compiles, which confirms no other use of the old name remains in this method. Behaviour is unchanged, so existing tests of the sell-off logic should pass as they are, and no new test is needed.